In the editor's "Bearbeiten > Ersetzen" dialog, the "Ersetzen" button should replace only the next occurrence of the search text and leave later matches alone. Users who step through matches one at a time need this instead of an all-at-once replace.

The test file already builds tabbed windows with temp files and drives dialogs through Ui.Click, but nothing checks what the single-replace button in the replace dialog does. I need to look at the dialog's "Ersetzen" handler. It probably acts like replace-all, or it may not start from the current search position, so a document with repeated matches ends up wrong. The fix belongs in that handler. It should find the next match from the caret or selection in the Scintilla control of the active panel, replace only that range, and leave the rest of the text untouched.

A test should open a file containing "ab ab" and fill the first text box with "ab" and the second with "x". It should then click "Ersetzen" and assert that the text is exactly "x ab". That pins both things: the first match is replaced, and the second one is not. The test depends on the order of the TextBox controls in the dialog, so I need to confirm that fields[0] is the search box. A later check could cover the case where there is no match.